The logistics rules no longer build against the current shared enumerations. The CME operation and valuation enums now use different member names, and this file still refers to the old ones. I want the file to compile again against the renamed members while keeping the same stock-direction and valuation-price behaviour, so the module can build and ship.

In the counterpart branch, where natureza is 3, the code treats a CME whose Operacao is OperacaoCme.Saida or OperacaoCme.TransferenciaSaida as an outgoing stock document and points the counterpart local at idLocalDestino. The kit valuation switch picks Preco_Venda for TipoValoracaoCme.PrecoVenda and Preco_Venda_Atacado for PrecoVendaAtacado. The Enumerados members now appear to be SaidaTransferencia, Venda and VendaAtacado, which is what the sibling logistics rule files use. So these references are probably stale and will not compile. The fix is to rename the references only. I don't want to remap values or add casts here.

I still need to check that SaidaTransferencia really is the transfer-out member. The sibling file maps it to OperacaoDocumentoEstoque.Saida, which matches. The Custo case keeps its name. Other files still need their own renames. A build is the main check. A test should confirm that a SaidaTransferencia CME with natureza 3 produces a Saida document aimed at the destination local, and that Venda and VendaAtacado pick the matching kit item prices.